When a run starts, the camera should glide from the menu view into the gameplay position and rotation over the scene-switch time, following the whole scene-switch curve. Today this only works if that curve ends at time 1. A longer curve, say one two seconds long, leaves the camera stopped short of the gameplay view. Any curve length should carry the camera all the way there.

In the switch coroutine, t runs from 0 up to just under sceneSwitchDuration. The loop also stops early if GameManager.currentScene stops being gameplay. Each frame, the position and rotation are lerped by sceneSwitchCurve.Evaluate(t / curveDuration / sceneSwitchDuration). Here curveDuration is the time of the curve's last key. So the curve is sampled from 0 up to only 1 / curveDuration. That is the full curve when it ends at 1, and only a quarter of a curve that ends at 2. With a linear 0→1 curve over two seconds, the camera gets a quarter of the way and then followPlayer takes over.

The fix is to scale t by curveDuration rather than divide by it: Evaluate(t * curveDuration / sceneSwitchDuration). The sample then spans the curve's whole time range whatever its length. I could instead demand that curves end at time 1, which the present comment hints at. But the code already reads the last key's time, so honouring it is the clear intent. I'll reword the comment so it no longer speaks of curves ending at 1.

The loop exits just before t reaches sceneSwitchDuration, so the last sample lands close to the curve's end but not exactly on it. A test should therefore allow some tolerance. It should set sceneSwitchCurve to AnimationCurve.Linear(0, 0, 2, 1), start a run, wait two seconds, and check that currentPosition is within 0.2 of gameplayPosition. That wait probably has to cover both the initial delay and sceneSwitchDuration, and it still needs checking against the configured values.